Dragging the star's factor handle does nothing today. Its start, drag and undo methods are empty, and the handle has no constructor taking its owning figure. Users expect that dragging the handle reshapes the star's points by changing its factor, and that undo restores the factor the star had before the drag.

Right now the StarFactorHandle methods StartInteraction, DragInteraction and RegisterUndoAction have empty bodies, so dragging changes nothing and nothing goes on the undo stack. The sibling handles (CenterHandle, RotationHandle, CenterOfRotationHandle and others) are getting constructors that pass the owner to base, plus real interaction bodies. This handle needs the same: a constructor taking a Figure, and a remembered startFactor. The stray Meltetix.Undo using is unneeded once undo goes through Owner.RegisterUndo like the others. I'll capture the factor locally before registering, so the lambda doesn't read a field that a later drag overwrites.

For the drag, the simplest meaning is that the factor is the distance from the star's Center to the pointer, divided by the radius, taken as Width / 2. I clamp the result at 1 so the inner points can't pass the outer ones. When the radius is zero I skip the update instead of dividing by zero. Nothing clamps the factor from below, though the distance can't be negative. Tests should check that a drag at half the radius gives 0.5, that a drag beyond the edge gives 1, that a zero-width star leaves the factor alone, and that undo restores the starting factor.